The papers search page, like the other section search pages, hooks into the content store's language-change event and never unhooks. The store therefore keeps each page alive and keeps calling StateHasChanged on it after the user has left. Pages should release that subscription when they are torn down.

Right now PapersSearch subscribes in OnInitializedAsync with an anonymous lambda that calls StateHasChanged. Nothing can ever remove that lambda, because there is no reference to it. Content probably outlives the component, so every visit leaves one more handler holding a dead component. A later language change then tries to re-render a disposed instance. I'll replace the lambda with a named instance method, HandleLanguageChange, that takes the string argument and calls StateHasChanged. The class then implements IDisposable, and Dispose removes that same method from OnLanguageChange.

I prefer a named method to keeping the lambda in a field because it reads the same in every sibling component I'm fixing alongside this one. Those are the oral questions, bills, video, basic document and submissions searches. A test should mount the component, dispose it and raise OnLanguageChange, then confirm that no render or exception follows and that the handler count drops.